The line sample drawn beside each series name in the legend starts in the wrong place whenever the pane's width sign is negative. The start point should sit at labelsPR.left, the same left edge the rest of the label uses, and the sample should run 10 pixels inward from there.

When a series draws lines without points and has a point count other than one, the legend draws a two-pixel-thick sample. It uses two MoveTo/LineTo pairs, the second offset by one row through HeightSign(). The LineTo end is labelsPR.left + 10 * WidthSign(), which is a pixel position plus a signed offset. The MoveTo start, though, is labelsPR.left * WidthSign(). The existing comment even flags that inconsistency. With a width sign of +1 the two agree. With -1 the start flips to the negated coordinate, far from the label, so the sample is wrong. labelsPR.left is already a pixel coordinate, so the sign belongs only on the offset. I drop the multiplication and keep the LineTo end as it is, and I replace the comment with one that states the intent.

The vertical terms already treat HeightSign() as an offset multiplier, so they stay unchanged. A test could draw a legend with a negative width sign and check that the sample starts at labelsPR.left and ends 10 pixels inward. I'm not sure such a setup is easy to build in the tests, so this needs a look.